Several update and rain-handling paths in the management code test a unit's type and then cast it again with `as`. Some also add a null check that can never fail after the `is` test. This is verbose and repeats the type test. One variable is called `grassLand` even though it holds a tree. The code should read cleanly with no change in behaviour.

In the unit update loop, the code checks `unit is SecondaryCloud` and then writes `(unit as SecondaryCloud).CirclePosition`. It does the same for `RainDrop` before calling `MoveAll`. In the rain branch, it finds the first unit whose texture type is `TextureType.Tree` and whose world-centre X falls within a window around `playerCloud.Position.X`. That result is stored in `grassLand`, null-checked, cast to `Environmental`, null-checked again, and then `FadeLayerIn` is called. The name is misleading, and the logic is just one conditional cast nested inside another. I'll use C# declaration patterns (`is SecondaryCloud cloud`, `is RainDrop drop`, `is Environmental environmentalTree`). Each type then gets tested once, and the binding is usable straight away. A single `is Environmental` pattern is false for null, so it covers both the null case and the wrong-type case that the two old checks handled. I'm keeping the `unit.Position += unit.Velocity` and `unit.Position.Y` accesses on `unit` as they are, because only the `MoveAll` call needs the derived type.

The screen manager has the same pattern for `GameScreen` and `DirectionsScreen`, so I'll change those together. Nothing's behaviour should change. The existing rain, cloud and screen-transition behaviour is what a test should pin down. In particular, `FadeLayerIn` should still fire only when a matching tree within range is actually an `Environmental`.